Dropping a dragged joint onto an entity goes wrong. A joint that gets attached is immediately detached and removed, and a joint the diagram rejects is left dangling. Separately, restoring cached entity positions can fail for models with no Data. Successful drops should stay attached, and rejected ones should be cleaned up.

In the drop handling, after setting DraggedJoint.EndEntity, the code calls AttachJointToEntities. When that result is non-null, it runs DetachFromEntities and RemoveJoint. Judging by the comment, a non-null result means the joint was attached. So the code tears down exactly the joints that succeeded and leaves rejected ones in the diagram. The fix is to reverse the condition so the cleanup runs only on a null result, and to rewrite the comment to match. I keep the cleanup in this branch rather than moving it into AttachJointToEntities, because callers elsewhere probably depend on its current behaviour.

In the position-restore loop, EntityScreenLocsCache is keyed by model.Data. A model whose Data is null would make ContainsKey throw if the cache is a standard dictionary. So I check for null first, and such a model just keeps its current Position.

Tests should cover three things. An accepted drop keeps the joint. A rejected drop removes it. A model with null Data passes through the restore without error.